When two buff notices are pushed back to back, they currently animate together and overlap instead of playing in turn. Queued buff notices should play one after another, so the second waits for its turn and each one stays readable.

In MessageBox_AnimCtrl, InitMessage sets the label text, disables the label, and then starts PlayAnimCroutine right away. The queue probably initializes every pushed notice as soon as PushBuffDescMessage is called and only later decides when each one should be shown. Because the animation starts at init, the queue's ordering has no effect and both notices play at the same moment. The fix is to start the coroutine when the notice is actually played. I'll override Play, call base.Play(), and start the coroutine there, which leaves InitMessage calling base.InitMessage, setting the text and hiding the label. I still need to confirm that Play is virtual on MessageBoxBase and that the queue calls it when each notice's turn comes. Delaying inside the coroutine instead would duplicate the queue's timing.

The test pushes "first" and "second", then waits two frames and checks that only the first label is enabled. After about the queue's half second, it checks that the second label is enabled as well. The test filters children by text so that other messages on the login screen are not counted.